When I split a mailbox by size twice in the same session, each run into its own destination folder, only the first run behaves correctly. The first destination gets a.pst, a_1.pst, a_2.pst and so on. The second run should do the same in its own folder, starting again from a.pst with the full set of messages and the Inbox first in every file. Each split should behave as if it were the first of the session, because users often split several times without restarting the app.

The current size-split test calls the Split helper once, into a single "sized" destination. It checks that the first three output files sorted ordinally are a.pst, a_1.pst and a_2.pst, that every file starts with "Inbox:", and that the files hold five messages in total. That covers one export per session only. On the export side, the per-run reset clears iFileCount, iFileCountForDispaly and the count and status lists, but it does not clear curFile. My reading is that a second export starts with the first run's last output file still set as current, so its naming and placement probably carry over instead of starting fresh in the new destination.

The fix belongs in that reset: set curFile to an empty string there, as it is before the first export. While checking the export path I also want pst2 disposed in the Thread08 exception handler, so a failed file does not keep a handle open into the next run. I could add state tracking to compare destinations, but an empty curFile at the start of every run matches how the first run already behaves, so that is what I will do.

The test has to run both splits in one app.Run. Two separate Split calls would probably give each run a fresh session and hide the bug. The sequence adds the file once, checks tree row 1, then clicks Split twice, with sized1 and sized2 as destinations and the same size options both times. For each folder the test asserts the same naming, the same Inbox-first content and the same total of five messages.